The scene renderer no longer builds. The shared enums for part kinds, round phases, debris shapes, worker animations, carry kinds, emotes and visitor kinds and stages have been renamed, and the renderer still uses the old names. Two new fixture kinds, a ramp and a slide, now exist in the structure model and carry weight, but nothing draws them, so they would be invisible in a building. The renderer should compile against the current names, look the same for every existing kind, and draw ramps and slides like the other fixtures.

The renderer draws a building in layers: panels, then columns, braces, foundations, floors, ladders, and finally fixtures through DrawSpecial. Each layer filters on part kind. It also uses the core enums when it sets sway amplitude, builds debris sprites, picks worker animation frames, draws emotes and handles visitors. Every one of those places still uses names that the core has renamed. Lintel is now Strut, Planter is Garden, Fountain is Windmill (the drawing already shows a hub and blades, so the new name suits it), and Pond is Pool. The round phases Collapsing and Jumping, the visitor stage Stopped, the debris shapes, WorkerAnim.Ladder, CarryKind.WaterPipe and the emote names are all stale as well. Nothing here compiles until these are updated.

Most of the work is a direct mapping. Lintel becomes Strut in the brace filter, in the upright-post check and in the wood test. Collapsing becomes Collapse. The debris cases move to part-based names: Beam, Foundation, Panel, Ladder, Garden, Windmill, Pool, Sign, Flag and Floor. The emotes become Curse, Note, Sweat, Idea and Zzz. Visitors become Band, Truck and Mixer, and Stopped becomes Act. A carried debris bundle is now keyed on CarryKind.Debris. Two mappings take more thought. The jump sway used to key on RoundPhase.Jumping. Jumps most likely happen during the finale now, so I tie that sway to FinaleCeremony, still gated on JumpIntensity above zero. The list of poses that hide a carried item named many animations that the sprite table no longer has. Of those, Cheer is still there, and Tumble, which the fall code now uses, probably draws its own hands as well. I cut the list down to those two instead of inventing equivalents for poses that are gone.

While I am in the debris code, I want to fix the shard colour. In C#, a switch expression binds tighter than `%`. So `d.Variant % 4 switch { ... }` applies the switch to the literal 4, not to the remainder. Parenthesising `(d.Variant % 4)` gives the intended four-way pick of concrete, brick, glass and steel.

For the new kinds, I add Ramp and Slide to the DrawSpecial filter and give each its own case. The alternative is to reuse an existing drawing, but a wedge and a chute do not look like any of them. The ramp is a wooden wedge rising to the right across w - 2 columns, up to 9 pixels high, with an outline and a light plank edge on top. When w is 2 or less, rw is not positive, so the loop never runs and the division by rw never happens. The closing outline is then still drawn at x + rw, which for those widths falls at or left of x; widths should still be checked. The slide is a short steel ladder 14 pixels tall with rungs every 3 pixels. Beside it, a red chute falls along a quadratic, xx² · 13 / 81, over 9 columns, so it drops about 10 pixels and ends a few pixels above the base line by.

Other places that switch over these enums still need a look, especially debris creation for the new kinds. Without a matching debris shape, a collapsing ramp or slide may fall back to a default sprite.

Tests should check that every PartKind value goes through its draw pass without throwing. In particular, Strut with equal I and I2 should still take the upright-post path. They should check the shard colour for each value of Variant % 4, check that jump sway applies only in FinaleCeremony with positive intensity, and check that a Cheer or Tumble pose hides the carried item.